Several test files need to get past message boxes that the code under test shows. Each does it with its own copy of a small timer loop. One file has a private helper that closes boxes and notes their text. Others have inline timers that close every visible form, or every open form, and one never stops its timer before disposing it. The copies behave slightly differently and are easy to get wrong. I want one shared way, next to the existing Dialogs helpers, to run a call while its message boxes are closed, optionally collecting their texts, and every test should use it.

Right now the headwall and layer-loading tests use a private static ClickThroughMessages(Button, List<string>). It starts a 100 ms Windows Forms timer. On each tick, the timer closes every visible open form for which Dialogs.MessageText returns non-null, recording that text, while button.PerformClick() runs. The timer is stopped and disposed in a finally block. Elsewhere, the open-drawings test builds an inline timer that closes every visible form, and disposes it without stopping it. The CsSettings OsnapSetEndpoint test uses a timer that closes every open form regardless of visibility, and does not dispose it in a finally. The need for a second timer at the click sites is that Dialogs.Run's own timer may be busy inside an answer, so boxes raised during that answer would block.

The cleanest fix is to move the helper into Dialogs as an internal static ThroughMessages, next to MessageText, which it already depends on. I'm generalising the argument from a Button to an Action so non-click calls fit: a method invoked by reflection, or a lambda that fills locals. The texts list becomes optional, with a null-conditional add, since the drawings and OsnapSetEndpoint tests don't care about the texts. Click sites pass the method group, as in Find<Button>(f, "btnPlaceHeadwall").PerformClick.

One behavioural edge is deliberate. The shared helper only closes forms that are message boxes, detected by the msgbox_text field. The inline timers in the other tests closed any visible form, or any open form. In those tests the forms being closed are described as debugging or OsnapSetEndpoint message boxes, so narrowing the filter should be fine. If one of those calls opens a non-message form, though, it would now hang. That's worth watching when the tests run. In the drawings test, the assertions move out of the timer's window. The lists are captured inside the call and asserted afterwards, so an assertion failure no longer runs with a live timer.

Within this file, only the three call sites change: two in the headwall test and one in the layer test. The private helper goes away. No new test is needed. The existing assertions on the captured messages, and on OSMODE and the drawing lists, show that the shared helper closes boxes and records texts as before.